The uninstaller's embedded-assembly resolver uses a local variable called ResourceName, capitalized like a type or property. That clashes with the usual C# naming rules and with the naming cleanup going on across the setup code. It should follow normal camelCase conventions, and behavior must not change.

In the uninstaller's assembly-resolve handler, the local variable ResourceName holds "EvriVio.Uninstall." plus the simple name taken from args.Name, plus ".dll". It is passed to GetManifestResourceStream, and the handler returns null when no stream is found. The problem is only the PascalCase name on a local variable, which reads like a member. The same pattern is being fixed in the setup project's resolver, together with other renames such as getCpu to GetCpu, AddSecurityControllToFolder to AddSecurityControlToFolder, and retyIime to retryTime. It makes sense to fix the uninstaller in the same pass so the two resolvers stay consistent.

I'm renaming it to resourceName and updating its single use. The string it is built from and the null-stream path stay as they are, so resource lookup behaves exactly the same. The variable is local, so nothing outside the method needs to change. No new test is needed. A quick check that the uninstaller still builds and still loads its embedded libraries is enough.